Several test files each spell out the same two setup steps by hand. One step puts an item into hotbar slot 0 and runs a frame so the player is holding it. The other runs one frame with the left button held and the cursor 100 pixels to the right of the player. Some files have private copies of these steps and others inline them, and the copies have drifted apart in name and signature. I want one shared way to do each step that every test file uses. That way the tests read the same everywhere, and a change to how items are handed over or how attacks are driven has to be made only once.

This file repeats the give-item pattern in four places: the sapphire staff, then raw chicken and the heal potion, then the fishing rod. Each time it calls P.hotbar.items.AddItem with Item.GetItem(res, count) into slot 0 and then steps one frame. The staff energy check also builds the cursor vector from P.pos - Camera.p plus 100 on X inside its loop and steps with left held. Elsewhere, one file has a private Give(Resource, int) that does the same thing as the inline code here. The combat tests have a private Wield(Resource), which is the same thing with count fixed at -1, and their Attack helper inlines the same cursor math again.

I'll move a public static Give(res, count) and a HoldAttack() into the shared helper class that already holds Put. Give takes a count, not a Wield-style single argument, because callers here need real counts like 2 and 1 as well as -1. Wield can then go away, with its callers passing -1 explicitly. The private Give in the other file gets deleted, or it would collide with the shared one. Attack stays where it is but loops over HoldAttack, then steps one frame to release.

This is a pure refactor, so the call order and frame counts must not change. Give still steps exactly one frame after adding the item. The staff loop still runs 19 held frames. The energy range before - 10 to before - 8 has to keep passing. The existing assertions are what pin this down. If any of them shifts after the swap, a frame count has moved somewhere.